In the supplier invoice allocation view, when I reopen an existing write-off adjustment and only change its detail text, the new text is not kept after saving and reloading. Edits to other fields are picked up, but a detail-only change is silently lost. The detail text should be saved like any other field, so users can correct an adjustment's description without touching amounts or accounts.

The detail panel for allocation adjustments probably marks itself modified through a shared Change handler that other editors call when their text or value changes. DetailEdit, in the designer setup, has its colour, size and tab index set but no TextChanged subscription. So typing into it never signals that the adjustment is dirty. When the user goes back and saves, nothing is flagged, and the note is never written to the nominal transaction. It is only saved as a side effect when some other field also changes. The smallest fix that fits the existing pattern is to hook DetailEdit.TextChanged to the same Change handler. I don't want a separate save path or special handling of the note. Other editors on the panel likely already go through Change, though I should check that Change does nothing unwanted when fired during form loading.

The test should cover the exact failing case. It creates and saves a write-off with an account and credit. Then it reopens it from the adjustments list, edits only the detail text, saves, and reloads. Finally it asserts that the note on the adjustment's nominal transaction for the L2000 allocation equals the typed text.